The panel translator classes (PanelTranslator, SlideTextTranslator, ThumbnailTranslator, ImportPanelTranslator, ProjectionPanelTranslator, BiblePanelTranslator) each expose a single method named `a`. That name says nothing about its purpose, so callers cannot tell what it does. Each method should carry a name that plainly says it translates the panel's texts.

Each of these translator classes has one empty, parameterless method called `a`. The ExportPanelTranslator comment explains why such a method can be empty: the panel is not part of this source, so there are no texts to set. The same unclear name `a` also appears on the Localizer overloads, which are renamed to Translate alongside this. I want the panel classes to follow that convention, so a refresh of the language reads the same everywhere. TranslateForm in Localizer already uses the Translate wording.

The rename needs no behaviour change, because the bodies are empty. What matters is that every caller of these methods gets updated in the same step, or the build breaks. I still need to search for any call sites, possibly in the code that reacts to a language switch. StringResources.a is a separate method and stays as it is. A test can only confirm that the project compiles and that switching language still runs through these methods without errors.